The mobile car controller is hard to read and maintain. Its locals are named `num`, `num2`, `flag`, `flag2` and so on, so the tilt-steering curve, the gear-shift requests and the wheel maths don't say what they mean. Everywhere there is noise: `(bool)` casts on Unity objects, `0f - x` instead of `-x`, `1f *` multipliers, needless `(float)` casts, and inverted ternaries. Nearby code has misspelled method names (`Enpower`, `grandImmunity`, `zoomCalcuation`) and vague fields (`temp`). Clean all of this up so the intent is obvious, with no change at all to how the car drives or how the controls appear.

The controller reads touches and tilt every frame and turns them into throttle, brake, handbrake and steering input. The logic is sound, but the names hide it. In the tilt branch, `num` is the tilt after a dead zone of ±0.025, `num2` is that value raised to the power 1.5 with its sign kept, and the result is scaled by `tiltSteerStrength` minus a speed term. In the touch loop, `flag` and `flag2` are really "shift up" and "shift down" requests, which cancel each other at the end. In the wheel code, `num3` is the touch angle relative to the wheel centre. Elsewhere `num` stands for the slider centre, the touch-area size and the return step. I'll give each one the name it deserves: `tilt`, `curved`, `shiftUp`, `shiftDown`, `touchAngle`, `sliderCentre`, `touchSize`, `step`. In the angle conversion, `range` and `scale` replace four temporaries that were each used once.

The rest is syntactic. Unity objects already convert to bool implicitly through the same lifetime-aware operator, so dropping `(bool)` keeps the destroyed-object check. `Screen.height` is an int and is promoted to float when a float is subtracted from it, so the `(float)` casts add nothing. `1f * cb.overrideThrottle` is exactly `cb.overrideThrottle`. `0f - x` becomes `-x`. In practice the only possible difference is the sign of a zero. That can't matter here, because the value is compared, clamped, negated into a rotation, or produced only on the negative branch of the power curve.

I'll flip the inverted ternaries and check each one has the same truth table. `(!brakeAsSlider) ? show : false` is `!brakeAsSlider && show`. `(brakeAsSlider && show) ? true : false` is just the condition. For the tilt dead zone, `!(x > 0.025f) ? 0 : clamp` becomes `x > 0.025f ? clamp : 0`. That holds even for NaN, because both forms fall through to 0. In the wheel setup, `leftCorner` stays fixed at true, and I'll put the left-corner offset first so the branches read naturally, with the same values in each case. The chained colour assignment for the dimmed mission arrows sets both textures to the same `Color`, just as the temporary did.

A few other identifiers around this code are plainly misspelled, and I'll fix them at the same time. `LegacyWheelCollider.Enpower` becomes `Empower`, and its caller in `NpcEngine` must follow. `CarBehavior.grandImmunity` becomes `grantImmunity`. `zoomCalcuation` becomes `zoomCalculation` in both glow scripts, and the local `facedCol` becomes `fadedCol`. `Tachometer.temp` describes nothing; it feeds a screen-fraction position, so I'll call it `screenFraction`.

That field is public and only hidden from the Inspector, so it is probably still serialized. I need to check whether any scene or prefab stores a value for it, and find whoever writes it at runtime. I also need a project-wide search for other callers of `Enpower`, `grandImmunity` and the zoom methods, including any string-based invocations, so nothing is left pointing at the old names.

Since behaviour must not move, tests should pin the numbers the comments already state. Tilt x = 0.25 must give a curved value of 0.125, and at 100 km/h the strength must be 1.45. A maximum wheel angle of 500 with angle 250 must give a converted angle of -0.5. At screen height 1080, wheel size 210 and offset 25, the placement y must be 845 and the texture centre (130, 130). The touch area must be 294 px for a 210 px wheel. Pressing shift-up and shift-down together must leave the gear unchanged. The brake button and brake slider must never both fade in for any combination of `brakeAsSlider` and `show`.